When a withholding (retención) payment is removed, the wrong entry among the payments adjusted by withholdings can be matched. The stored record does not say clearly which payment methods it links. Removal should find the entry by the withholding's payment method, so that the cash payment's original amount comes back correctly.

The nested DocumentoPagoModificadoPorRetencion class holds id_retencion, id_documento_pago and monto_pago_original. The removal routine matches on d.doc_pago.Id against the document's Id, and that member is not among the class's declared properties. The stored ids are really payment-method ids: one for the withholding method and one for the cash method whose amount was reduced. I am renaming the properties to id_mp_retencion and id_mp_efectivo and keeping the constructor signature, so existing callers probably still compile. The lookup in remover_pago_modificado_por_retencion then compares id_mp_retencion with doc_pago.Mediopago.Id. It still removes only the first match, and the pago_modificado argument stays unused. Every other reader of the old property names needs a look.

I am also adding constants for the pending-documents grid column names ("Id", "Saldo", "Importe") so the column names are written in one place. The switches on cuenta.Tipo_composicion get an explicit cast to Cuenta.TipoComposicion, which probably means the property is not already typed as that enum. A test should add a withholding and then remove it, and check that the cash amount returns to monto_pago_original. It should also cover two withholdings that use different methods, where only the matching one is removed.